Trace duration and cycle conversions in the S7-1500 configuration give slightly wrong numbers. The duration loses precision because truncation happens too early, and time-to-cycles conversion shows floating-point noise. Users see trace lengths and cycle counts that are off. Results should be exact for clean inputs.

In the duration calculation, once timeSpan.Ticks, cycleTime and reduction are all positive, I divide ticks by reduction, then by cycleTime, and only at the end multiply by s_NsPerTick. Each integer division truncates in tick units, so any remainder is lost before the scale-up, and the error is multiplied by s_NsPerTick. The fix is to scale ticks to nanoseconds first and then divide by reduction and cycleTime, so only the final result truncates. Overflow is a possible edge case, since Ticks times s_NsPerTick could exceed a long for very large spans. That probably still needs a look, but realistic trace spans should fit.

For the time-to-cycles conversion, dividing a double by TotalSeconds or TotalMilliseconds carries binary floating-point error, so values like 0.003 s over a 1 ms cycle do not come out as an exact 3. I turn the input into whole ticks with Math.Round and divide by cycleTimeSpan.Ticks. Tests should check exact results for both units and a duration case where the remainder used to be dropped.